A general playlist can lose track of its documents. When a document is moved or renamed, or a whole library folder moves, playlist items still point at the old location and show as missing. Items whose document could not be found when loaded stay broken even after the library holds a match. Playlist templates keep their items as a plain list of playlist items, and no general playlist can be kept in step with such a list. Items should follow their documents, missing ones should resolve against the libraries on request, and templates should stay in sync both ways.

Today the playlist's only binding works on linked entries: each remote entry gets a cue from `_cueFactory.CreateCue(e.Remote)`, bound and inserted without an undo step. A playlist template stores bare `IPlaylistItem` records in an `IComplexCollection<IPlaylistItem>`, with no wrapper around them, so that binder cannot be used for it. Nothing on the playlist reacts to a document or library moving either. Each `DocumentCue` keeps its `DocumentAction` with a `DocumentPath`, and that path goes stale.

For templates I want a second binder shaped like the existing one, so both sides behave the same way. Cues and items match when `cue.ID == item.Uuid.Value`. When a cue appears on the playlist side, I create an item through the entity factory, bind the cue to it, and push the cue's state into it with `InitializeRightFromLeft`. When an item arrives from the template, the cue factory builds the cue, `InitializeLeftFromRight` fills it in, and `InsertItem(..., false)` adds it. Moves go through `Collection.Move`, and removals go through `RemoveCues([cue], false)`. In both directions the cue binder is registered as a linked disposable on the item, so it lives exactly as long as that record. The action collection binder elsewhere uses the same pattern. I could try to wrap the template items so they look like the linked entries the existing binder expects, but that adds a layer for no gain.

For a single moved document, the caller knows the old `RelativePath` and the `IDocumentAction` at the new place. I walk the `DocumentCue`s, skip null actions, and call `EnsureResolved(source)` on every action whose path equals the old one. The existing resolve path then does the actual rewiring, so I don't patch the path string by hand. Note that `DocumentPath` is compared to a `RelativePath` here but read as a string in the library case. The equality probably relies on a conversion, and that needs a look so the match is exact.

A library move is broader. An item belongs to the moved library if the directory of its path equals the previous folder, compared case-insensitively with trailing `/` or `\` trimmed. I then look up the file name without its extension through `libraries.FindDocument(library.Name, ...)` and resolve to that document's action. Several cases matter here. Empty or null paths are skipped. A null previous folder should match nothing. A document that the library no longer holds is left untouched, not cleared. Items in other folders, including subfolders of the old one, are ignored, because only the direct parent directory is compared.

Resolving missing documents takes every `IMaybeUnresolvedCue` that `NeedsResolve()` and calls `Resolve(libraries)`. I snapshot the list with `ToList()` first, because resolving may change the collection while I'm walking it.

The call sites still need wiring. Library rename and move handling, and the document move path, must call these methods. The template code must use the new binder on its item list, and the new `using`s for storage, entity collections and the librarian are needed. Tests should cover these cases:
- A cue added on either side appears on the other with the same ID.
- Removal and move propagate in both directions.
- A document relocation updates only matching items.
- A library relocation matches case-insensitively, tolerates a trailing separator, and leaves an item alone when the document can't be found.
- Unresolved cues resolve once the library contains their document.